The duplicate-file finder updates its progress bar from the code that hashes files and later from the code that replaces duplicate copies. That code runs off the UI thread, so touching the bar there can raise cross-thread errors or leave the bar out of step. The search and the replace step should both advance the bar reliably without errors. Grouping must work as it does now: files count as duplicates only when both the file name and the content hash match, and names containing spaces must still be handled.

In the hashing loop, each file increments `Owner.DupesProgressBar.Value` directly before opening a `BufferedStream` over the file. The replace loop does the same with `DupesProgressBar.Value++` before deleting a copy and linking it back. Both run inside lambdas that are probably executed on worker threads. WinForms controls may only be changed on the thread that created them, so these increments are the likely cause of the cross-thread failures. The fix I want is to route each increment through the form's `Invoke`, using `Owner.Invoke` from the scanner and the form's own `Invoke` in the replace path. The rest of the loop body stays on the worker, so hashing and file work never run on the UI thread. `BeginInvoke` would avoid blocking the worker, but with it the visible bar can fall behind the work actually done. `Invoke` blocks, so if the UI thread ever waits synchronously on these loops it would deadlock. That still needs a look. The reset of `Visible` and `Value` after the loop should also be checked to confirm it runs on the UI thread.

While I'm in this code I also want to change how the key is cut from each "path hash" entry. The `LastIndexOf("\\")` calls become `LastIndexOf(Path.DirectorySeparatorChar)`. That is the char overload, which avoids the culture-sensitive string comparison. On Windows the separator is the same backslash, so the keys should not change. All three places that build or match keys must change together, or grouping and deletion will disagree. The path is still cut at the last space.

A test should scan a folder with many files and check two things: no cross-thread exception is raised, and the bar's final count matches the number of files processed. It should also confirm that duplicates whose names contain spaces are still grouped, and that a file with the same content but a different name is not grouped.